The pre and post event handler fields and the call-depth stacks in this response class have short names that say nothing about their role. Reading initParameterKey, newFromParameters, loadFromParameters, init or getRunController, you cannot tell which delegate runs before the body and which runs after. You also cannot tell what the stack pushed around the chain-of-command helper calls is for. I want the fields renamed so the role shows at every use, applied the same way in all parts of the class. I also want the file's stale using directive dropped. Runtime behaviour must not change.

Today each wrapped method follows the same pattern. It checks a pair of delegate fields, for example se and sf in initParameterKey, sg and sh in newFromParameters, and sk and sl in init. It builds an XppPrePostArgs only if either field is non-null. If the first field is set, it adds the arguments, invokes the delegate, and reads the possibly replaced values back. After the body, if the second field is set, it writes the arguments back, marks the call as Post, sets the return value where there is one, invokes the delegate, and reads everything back again. The init and getRunController wrappers separately create a Stack<int> on first use (ux and uy), push before calling LACCRMReportExecuteResponseCoCHelper, and pop in finally. The logic is sound. The problem is only that the names carry no meaning, so a reader has to reverse-engineer which field is which from its position.

I'll rename each pair to a pre/post name with a shared numeric suffix. So se/sf become preHandler04/postHandler04, sg/sh become preHandler05/postHandler05, and so on through 08 for getRunController. The stacks become callDepth06 and callDepth07. I considered naming the fields after their methods. At least one other part of the class already uses that style (initParameterKeyDepth). But the mechanical numbering maps one-to-one onto the existing pairs, so the rename is easy to check by eye. It also sidesteps awkward names for overloaded accessors such as the getter and setter forms of ReportTitle or Ranges. The callDepth numbers follow their own sequence, separate from the handler-pair numbers, and I'll keep that consistent rather than trying to align them.

The class is split across several partial files, so the field declarations and other uses probably live elsewhere. Every declaration, every subscription site, and every reference in the sibling partial files has to move in the same step, or the build breaks. Comments that mention the old names also need updating. Several explanatory comments in the other parts talk about tq, tr, ts, tt and uj by name, and leaving them would make those comments wrong. I still need to search the project for any place that reaches these fields by string, such as reflection or event registration by name. I don't expect any, but it needs a look.

In this file I'm also dropping the using for Microsoft.Dynamics.Ax.Xpp.XppDoc. Nothing in the visible method bodies seems to need it. If something elsewhere in the file does, the compiler will say so immediately, and I'll restore it rather than guess.

The edge cases to preserve are the subtle ones in the existing flow. The post block relies on xppPrePostArgs having been created by the earlier check, which holds because a non-null post handler makes that check true. Pre handlers may replace arguments, such as key, value, _parameters, contract or report, and the body must see the replaced values. Post handlers may replace the return value, and the cast back to LACCRMReportExecuteResponse or the controller type must stay. The stacks must still be pushed and popped symmetrically, including when the helper throws. A rename touches none of this, and I'll keep the statement order exactly as it is.

Tests should pin down behaviour, not names. With no handlers attached, each method should return the same result, and the args object should never be built. A pre handler that rewrites an argument should change what the body uses, for example the key in initParameterKey. A post handler that swaps the return value in newFromParameters or getRunController should change what the caller receives. An exception from the helper inside init should leave the depth stack back at its prior count. A clean build across all partial files confirms that no old name survives.